Prefab instantiation in the game's controller scripts carries redundant `as` casts, because `Instantiate` already returns the prefab's own type. Some parameter and local names are also vague (`obj`, `num`, `state`). Tidy these so the code reads clearly, without changing behaviour.

In GameGuiController the tutorial prefab is created with `Instantiate(tutorialControllerPrefab) as TutorialController`. The `OnMusicSelected` handler names its argument `obj`, which says nothing about what it is. If `tutorialControllerPrefab` is declared as a `TutorialController`, the generic `Instantiate` overload already returns that type, so the cast is noise. It also hides a risk: a failed `as` yields null instead of a compile error. I drop the cast and rename the parameter to `music`. The body never reads the parameter, so the rename is harmless.

The same cleanup belongs in GameController. Its database and controller prefabs are instantiated with the same redundant casts. The coin check's `num` becomes `packNum` so it reads beside `lvlNum`. The coroutine parameter `state` becomes `newState` so it is distinct from the `musicSelectState` field. Before removing each cast, I should confirm that the prefab field's declared type matches the target variable, or the build will fail. No behaviour changes, so compiling and a quick play-through of the tutorial and music select are enough.